Date-range reports cannot span a year boundary. When someone asks for, say, November of one year through February of the next, validation rejects it because the starting month is later than the ending month. Even if it got through, the query compares months and years separately, so it would return nothing. The range should be treated as one continuous month-and-year span on every report form that has these filters.

Two smaller problems need fixing too. Typing a very large number in the total-records box crashes the form instead of showing the normal warning, and report windows are never disposed after they close.

In this ranking form, `b_aceptar_Click` builds a SELECT for clients or suppliers, ordered by `Sum(total)` descending, and hands it to `CrearReporteOp`. Each branch is guarded by `ValidarFechas() && m_nombres == ...`, so validation runs twice. When the dates are invalid, the user probably sees the error box twice. I'll validate once at the top, return early on failure, and leave only the `m_nombres` test on each branch.

The real defect is in how dates are validated and filtered. `ValidarFechas` passes when `t_anioini.SelectedIndex >= t_aniofin.SelectedIndex`, which suggests the year list is ordered so a larger index means an earlier or equal year. Inside that branch it still requires `t_mesini.SelectedIndex <= t_mesfin.SelectedIndex`, even when the years differ. So November-to-February across two years is refused. The month check only makes sense when both years are the same. I'll accept the range when the start year index is strictly greater, and keep the month check, with its message, for the equal case.

Once validation allows such ranges, the SQL has to handle them. When both months are set, the builder adds `Month(fecha)>=ini AND Month(fecha)<=fin`, and a year filter is presumably added after that. Across a year boundary that month condition can never be true. I'll add a case for when all four combos are set. It filters on `Year(fecha)*12+Month(fecha)` between the start year times 12 plus `t_mesini.SelectedIndex` and the end year times 12 plus `t_mesfin.SelectedIndex`. This relies on the month's SelectedIndex being its month number, which the existing filters already assume, so index 0 is probably "TODOS". I could instead build date literals for a BETWEEN, but that depends on how the database parses dates and on day-of-month bounds. A single integer key avoids both. The new condition is built from `m_subsql`, not appended to `m_sql`. I still need to check what the year branch that runs afterwards does to that string, so the filter isn't doubled or broken.

Edge cases: if either month or either year is "TODOS", the old paths stay in charge. When start and end are in the same year, the combined key gives the same rows as before. `Convert.ToInt32` on the year text is safe only because all four combos are not "TODOS" when that path runs.

The same validation and filter bug exists in the other report forms. Their `CadenaSqlMeses` helpers get the same combined-key branch. Some of them applied `CadenaSqlAnios(CadenaSqlMeses(...))` only inside one branch, so that call needs to move out so every path filters. Separately, each `ShowDialog()` on a report form is never followed by `Dispose()`, and modal forms are not disposed automatically, so I'll dispose them after they close. The total-records handler uses `Convert.ToInt32`, which throws on values past the int range. I'll parse with `Convert.ToInt64` and reject anything above `int.MaxValue` with the existing "Indique un valor mayor a cero" message.

A test should cover these cases. November of one year to February of the next passes validation and returns December and January rows. An inverted month range within the same year is still rejected, and the message appears once. A same-year range returns what it did before. A total-records value just above `int.MaxValue` shows the warning and clears the field instead of crashing.